The lantern room ignores the server's update to its target score. The message arrives, but nothing in it is read, so the room window keeps showing a stale target. The client should read the new score and store it in the room data the window redraws from.

Right now GameMsg_S2C_UpdateLanternTargetScore only passes its message type to the base constructor. It has no fields and no doDecode override, so the factory builds it and its payload is never read. The class comment says it was written from the MsgFactoryBuilder line alone. LanternLogic needs the score from it to set RoomData.TargetScore, which the lantern room window redraws from. So the message has to carry that value.

I'm adding a uint m_nTargetScore and a doDecode that reads it with GetUInt and returns true. A uint fits because RoomData.TargetScore is assigned straight from it. I'm probably best to check that the server does send a 32-bit unsigned value and nothing after it. In LanternLogic, the processor registration and the handler change alongside this one. A test should feed a buffer holding a known uint, decode it, and check that m_nTargetScore and RoomData.TargetScore both end up with that value.